The item lookup classes in the DAL no longer build. Their by-ID and by-number queries call RunProcReturn with the return-info argument in a form the method does not accept. Every one of these lookups needs to compile again and keep working exactly as before. Right now the data layer, and everything that depends on it, is blocked.

Each lookup method builds a SELECT against MvarItemKey, filtered by HItemID or by HNumber, and passes ClsPub.sExeReturnInfo to oCn.RunProcReturn with the out modifier. RunProcReturn probably declares that parameter as ref, so the modifier does not match and the call fails to compile. The fix is to pass the argument with ref instead. I am not going to change RunProcReturn's signature to out, because other callers probably already rely on it, and that would be a wider change. With ref, the value already in ClsPub.sExeReturnInfo goes into the call. I still need to check whether RunProcReturn reads that value or only overwrites it. Since the argument was usable with out, it must be a field or variable, so ref works here as well.

The same call appears in the sibling lookup classes and needs the same edit, in both the ID and the number methods. I should also search the whole project for any remaining out uses of RunProcReturn. Nothing else changes. The zero-row check still returns false, omodel keeps its earlier values, and the number is still null-coalesced with its quotes doubled. A test should confirm that the project builds. It should also confirm that a lookup finding a match still loads the model through GetInfo, and that a lookup finding no row still returns false.